When a compliance test group has several matching executed tests, the result shown for the group is taken from the last one in the group's TestList order. A failing test can therefore be hidden behind a later PASS or INC. Once any matching test fails, the group should show FAIL.

In the second pass over groups that had a match, I walk ComplTestGrpList[k].TestList. For each entry I scan tcList and let an executed test with PASS, FAIL or INC overwrite result. The break only leaves the inner loop, so the outer loop keeps going and every later qualifying test overwrites the earlier one. A FAIL early in the list gets replaced by a PASS that comes after it, and the report understates problems. Groups where no matching test has one of these results stay SKIPPED.

The smallest fix is to add a second condition to the outer loop so it stops once result equals TestResult.FAIL.DeclaredName(). I prefer this to checking after the inner loop and breaking. It keeps the existing break, and it states the rule right where the iteration happens. The loop condition is checked before every outer iteration, including the first. That is fine because result is non-empty on entry but presumably holds SKIPPED. Probably nothing else needs to change. Still, I want to confirm that the earlier first pass cannot set result to FAIL before this loop runs, because then the loop would be skipped entirely.

Tests should cover three cases. A group with FAIL followed by PASS should show FAIL. A group with PASS followed by INC should still show INC, which is the last-one-wins rule. A group whose matching tests have none of PASS, FAIL or INC should stay SKIPPED. I'll also update the comment so it says that a FAIL ends the search.